In the exception-logging code, the lambda that attaches the extra exception details (error type, device model, manufacturer, OS version, timestamp) names its parameter `second`. That name says nothing about what the parameter holds. I want it renamed to describe its contents so the logging call reads clearly, with no change in behaviour.

The logging call passes the exception's message, source and stack trace, and then a lambda. The lambda receives a collection and adds five entries to it, each keyed by `nameof` of an exception property: ErrorType, DeviceModel, DeviceManufacturer, DeviceOSVersion and ExceptionDateTime. The parameter is called `second`, which is unclear. It may refer to the argument's position, but it does not say that the parameter gathers extra fields beyond the message, source and stack trace. A reader has to look at the `Add` calls to work out what it is.

I'll rename it to `extraFields` and update the five `Add` calls that use it. The keys, values and their order stay the same. A lambda parameter name is local, so no caller or other file is affected. No test should change, because behaviour is identical. Any existing test that checks the logged fields should still pass.